Several WinForms test classes in Enterprise.Tests each carry their own private copies of the same helpers. One reads a form's non-public field, one invokes a non-public handler, and one runs a test on an STA thread and rethrows its failure. The copies have already drifted: one copy does not unwrap a TargetInvocationException. The test classes should share a single implementation, so that every test reaches forms and reports UI-thread failures the same way.

This test class defines private static Field<T>, Call and OnUiThread at the bottom. Field<T> reads a non-public instance field by reflection. Call picks the single non-public method whose name and argument count match, and when there is exactly one argument it also requires a matching parameter type. OnUiThread starts an STA thread, captures any exception, unwraps TargetInvocationException so that a failure inside a handler invoked through Call surfaces as the real exception, and rethrows with ExceptionDispatchInfo to keep the stack. Another test class has its own OnUiThread that catches only Exception, so there a reflection failure would come through wrapped. These copies are the kind of drift I want gone.

I'm moving these three into one shared internal static class, with the unwrapping version as the single OnUiThread. Each test class pulls it in with a using static directive, so call sites stay exactly as written. That is lighter than a common base class, which would fight with the test classes' own constructors and IDisposable. In this file that means dropping the private helpers and the System.Reflection and System.Runtime.ExceptionServices usings, which are probably no longer needed here. System.Threading stays, since other code may still use it. The other test classes change alongside in the same way. No new test is needed: the existing tests pass through these helpers, so a passing run shows the shared copy behaves the same, including exceptions from invoked handlers arriving unwrapped.